The dialog callbacks in the policy manager and reports view models hold their dialog view models in one-letter or throwaway names such as `m` and `my`. In the application control rule code, `m` stands for a file/folder selector in one place, a properties dialog in another, and an incoming rule item in `Init`. That makes it easy to confuse these with `Model`. One branch even re-casts `o` instead of using its variable. Each variable should say which dialog or model it holds, so the callbacks read clearly. Behaviour must not change.

Today the `Init` and `Click` lambdas handed to the dialog service in the policy manager view models cast their `o` argument with `as` into a local called `m`. In the application control rule view model, that `m` is a `FileFolderSelectorDialogViewModel` in the file-picker callbacks and a `SelectPropertiesDialogViewModel` in the properties callback. The public `Init(ApplicationControlRuleItemViewModel m, ClientTreeSelectEventParam p)` also takes an `m` and assigns it to `Model`. Because `Model` is used heavily in the same class, a bare `m` next to `Model.Copyright` or `Model.MD5` reads like a typo. The copyright branch also shows the name is not trusted: it casts `(o as SelectPropertiesDialogViewModel)` again rather than using `m`.

I want names that state the role. I'll use `selector` for the file/folder selector, `properties` for the properties dialog, and `model` for the `Init` parameter. The repeated cast in the copyright check goes away in favour of `properties.UseCopyright`. A single generic name like `vm` or `dialog` everywhere would be shorter, but here it would hide that two different dialog types are in play within one class. `dialog` does fit the reports presentation model, where each callback deals with one obvious dialog, so `my` becomes `dialog` there. The folder selector in the other policy manager view model gets `selector`, to match the file selector. I'll leave `p` alone, since the XML doc comment on `Init` refers to it by that name.

This must stay a rename. I am keeping the `as` casts as they are and not turning them into `is` patterns or adding null checks. If `o` were some other type, the code would fail on the null just as before, and changing that belongs in a separate decision. The `b != DialogButton.OK` early return, the `IsCommit()` checks, the `IsBusy` handling and the empty-string resets for unticked properties all keep their current order and conditions. The reports time-range `Click` already uses an `is` pattern. Renaming its pattern variable to `dialog` must not collide with anything else in that lambda's scope, and the separate `dialog` in the `Init` lambda lives in its own scope, so that needs a quick compile check.

There is no new behaviour to test. The project has to build, and whatever existing tests cover these view models should pass unchanged. If I add anything, it would pin down that `Init` still sets `Model` to the passed rule item. It would also check that picking properties with only some boxes ticked still clears the unticked fields to empty strings, since that is the callback where the cast was consolidated.